When a stage ends, the saved counter for bot intro games never goes up: the stage-over handling asks the profile to increment SV_BOT_INTRO_GAMES by zero. Anything that relies on this count sees no progress. Each stage end should advance the counter.

In the stage-over setup, right after storing bContinue and fBarY, the code calls g_pProfile.incVarI on VAR(SaveVars.SV_BOT_INTRO_GAMES) with an explicit second argument of 0. That makes the increment a no-op, so the saved value stays wherever it started. Nothing else about this handling is wrong. The later block that checks nMode and the version and service flags is not involved.

I will drop the explicit amount and rely on incVarI's default step. I expect that default to be one, but I still need to confirm it in the profile code. Passing 1 explicitly would work just as well. The default keeps the call in the plain increment form.

Because this runs each time the stage-over state is set up, the counter will probably grow once per stage end, not once per game. I should check that this matches what the readers of SV_BOT_INTRO_GAMES expect, and whether this setup can run twice for one stage.

A test should pin down that the stored value is exactly one higher after a single stage end.